After adding or editing a product, and when a product ID in the Update or Details page is not found, the product pages send the user on to whatever address arrives in returnUrl or urlReferrer. That includes addresses on other sites, so a crafted link can move a user off the application after a normal save. Only addresses within the application should be followed. Anything else should fall back to the product list. The product tests should cover this for all four paths.

Today the product controller checks only that returnUrl or urlReferrer is non-empty before redirecting to it. On a successful Add it redirects to returnUrl or falls back to RedirectToAction("Index"). A successful Update falls back to "/Product". When Update or Details cannot find the record, it redirects to urlReferrer or falls back to Url.Action("Index"). A full external address passes that check unchanged, so the redirect target is whatever the caller supplies.

The smallest fix keeps each existing fallback and tightens the condition by also requiring Url.IsLocalUrl. I prefer that to dropping the parameters, because the views probably rely on them to return users to the page they came from. An allow-list of hosts would also be heavier than the problem needs. Relative paths keep working. Anything with a scheme and host is rejected and goes to the same fallback an empty value does. The four call sites should change the same way so none is missed.

The existing tests already reach each path, so I would extend them rather than add new ones. The Add and Update form posts get a returnUrl of an external address. The two not-found GETs for ID 999999 get an external urlReferrer in the query string. Each should still be asserted to redirect to "/Product". I assume AssertRedirect compares the Location header and that Url.Action("Index") resolves to "/Product" under the routing, as the current assertions suggest, but that is worth confirming. The empty-name refusal case stays as it is.